The coroutine that waits one second and then turns on the next button hint is named `remove_tutorial`. It does not remove anything; it shows the next tutorial step. The name misleads anyone reading the tutorial flow and should describe what the coroutine actually does.

The coroutine waits one second with WaitForSeconds(1) and then calls TurnOnButtonTutorial(n). Its summary comment already says it delays before showing the next hint. Its callers call TurnOffButtonTutorial themselves just before starting it. In the left-button handler that is step 4 off, then the coroutine with 3. In the right-button handler it is step 3 off, then the coroutine with 5. So `remove_tutorial` names the opposite of what the coroutine does, and the name `show_next_tutorial` fits the behavior and the existing comment.

This is a pure rename. The delay, the argument values and the call order all stay the same. Both StartCoroutine call sites in this class need updating. Because the coroutine is private and started by direct call rather than by a string name, there is probably nothing else to update. It is still worth searching the project for any string-based StartCoroutine("remove_tutorial") or reflection use before finishing. No behavior changes, so a quick check that the left and right tutorial hints still chain correctly is enough.